When a blocking modal UI opens, the cursor state it saves is already the freed state rather than what gameplay had. So closing the modal leaves the cursor visible and unlocked instead of returning it to how it was before. Closing should restore the original cursor.

Right now the method sets RogueInputBlocker.BlockGameplayInput and calls RogueModalCursorGuard.SetModalActive(modal) at the top, before the blocking branch. The guard frees the cursor. So on the first blocking call, when _previousCursorVisible and _previousCursorLockState get captured, they record the cursor the guard already unlocked and made visible, not the gameplay state. ReleaseCursorCapture then "restores" that wrong state. Moving the guard out of the shared prologue fixes this. I keep it called on every call, as the comment promises. In the blocking path it goes after the capture block and before the explicit unlock. In the non-blocking path it goes just before ReleaseCursorCapture.

The input blocker still comes first, since it doesn't touch the cursor. There is one ordering detail in the non-blocking path. If modal is true but not blocking, the guard may still free the cursor before the release runs. I should check whether ReleaseCursorCapture's restore overrides that, or whether the guard reacts only to transitions. A test should open a blocking modal while the cursor is locked and hidden, close it, and assert that lock and visibility come back. It should also check that repeated blocking calls don't re-capture.